Bank statement import silently drops any booking whose amount is exactly -1, because -1 also means "amount could not be parsed". A real transaction of -1.00 then never reaches the database, and the saved statement no longer matches the bank. Real amounts of -1 should be imported like any other. Only rows whose amount genuinely fails to parse should be skipped.

Both import loops call FinFunc.GetObjValDecimal with -1 as the fallback and then test dAUMSATZ != -1. That makes a parsed -1 look the same as a parse failure. The existing comment even says an amount of exactly -1 is skipped like an unparseable one. The fix is a sentinel no real amount can take.

In the first loop I use 0. The reading step is meant to drop zero lines already, so 0 should never be a genuine amount there, but I still need to confirm that filter. In the second loop, dots and commas are stripped before parsing, and I can't lean on the same zero filter. So I use decimal.MinValue, which no bank amount reaches, and update that comment to match.

Tests should show that a -1 amount is saved by both loops and that a non-numeric AUMSATZ is still skipped. The second loop still turns "1.234,56" into 123456. That needs its own look and is not part of this fix.